The wheel ground check in KartWheelPhysics hard-codes 6 and 10 in several places. These are how far above the wheel the probe starts and how long it reaches. The debug ray repeats them too. Tuning one value risks the others drifting out of sync. I want each value defined once, with ground detection working exactly as it does now.

In FixedUpdate, the wheel casts a ray down from 6 units above transform.position. The ray is 10 units long and only hits layer mask 1024. The wheel's Distance is hit.distance minus 6, so zero means the ground is level with the wheel and anything within ±0.05 counts as touching. The 6 shows up four times, twice more in the Debug.DrawRay call. The 10 is really 6 above plus 4 below, but nothing says so. If someone raises the start height and forgets the length, the reach below the wheel silently shrinks.

I'll add two named constants, ABOVE_DISTANCE and BELOW_DISTANCE. They hold 6 and 4 so the cast stays the same. The ray length becomes their sum, not a third constant, so the offset and length can't disagree. The debug ray still draws only the part above the wheel, and I'm leaving that alone. The ±0.05 threshold and the collision mask also stay as they are. A test should check that ground at the wheel's height gives a Distance of about zero. It should also check that ground 4 units below is still detected and ground just beyond that is not.